Mapping a goal node, or a revision of one, that has no linked stakeholder into its view data currently fails with a null reference, so such goals cannot be displayed. Nodes without a stakeholder should map normally and simply get no custom stereotype colour. This should apply both to the live mapping and to the revision mapping.

In both the live mapping method and the revision mapping method, the stereotype custom colour is set whenever sourceEntity is non-null. That code reads sourceEntity.Stakeholder.Instance and passes it to StereoTypeCustomColorHelper.GetStereoTypeCustomColor together with session. A later block in the same method does check Stakeholder for null, so the code already treats a missing stakeholder as a valid state. The colour lookup simply runs before that check and throws. The existing comments even say so.

The smallest fix that matches the later check is to also require sourceEntity.Stakeholder to be non-null before looking up the colour. StereoTypeCustomColor is then left unset for those nodes. I am choosing not to move the lookup into the later stakeholder block, because that would change the order of assignments. I am also choosing not to make the helper accept null, because the helper may be used elsewhere. Both methods need the same guard, and both comments need to be reworded. Tests should map a live node and a revision that have no stakeholder, and assert that no exception is thrown and no custom colour is set. They should also check that a node with a stakeholder still gets its colour.